Cutting and pasting sections can go wrong when a new section is added to the left of the cut one before pasting: the paste should remove exactly the section that was cut, whatever its new position, not whichever section now sits where it used to be.

When a section is cut with `CutSection(id)` and later pasted, `RemoveCuttedSection(id)` takes the original out of the axis. The failing case is an insertion in between. If the user selects an earlier section and calls `AddRight`, every section after it shifts one place to the right, including the cut one. The likely cause is that the cut is tied to the section's index taken at cut time rather than to the section itself. The paste then removes a neighbour and leaves the cut section in the list. I plan to tie the cut to the section object, or to look it up again when pasting, rather than adjust stored indices on every insert. That way removals and other reorderings are covered as well, not only `AddRight`.

The test builds an axis with several trapezoid sections, cuts the one at index 3, and keeps a reference to it from `SelectedSection`. It then selects index 1, adds a section to its right, and pastes. It checks that `SectionCount` is 3 and that `Sections` no longer contains the cut section. Checking identity, not just the count, is what catches the wrong section being removed.